Renderers (particles, meshes, sprites) attached under a point inside a UI canvas draw on the wrong sorting layer, so they can vanish behind the canvas or show on top of it. They should draw together with the canvas they are attached in.

This static UI helper class currently offers only SetLayerRecursively, which walks the hierarchy and sets the GameObject layer on each child. That decides which camera sees an object. It does nothing about the renderer's sortingLayerID, and the sorting layer is what orders non-UI renderers against a canvas. So an effect parented under a canvas keeps whatever sorting layer its prefab had. I want a sibling helper that takes the spawned object and the attach point. It looks up the CanvasCameraSetter in the attach point's parents and copies that setter's GetLayerId() onto every Renderer under the object.

I pass true to GetComponentsInChildren so that renderers on inactive children, which may be enabled later, are included too. When the attach point has no setter above it, the helper returns and changes nothing. That keeps world-space uses as they are. Callers that parent effects into UI still need a look so they call this after attaching. A test should check two things: that nested and inactive renderers take the setter's layer id, and that nothing changes when no setter exists.